The shop street window's level gates for the PvP and PvE shop buttons carry explicit `(uint)` casts on the literal thresholds 10 and 30. The casts add noise, and they are part of a wider pattern of redundant casts and throwaway locals across the UI code. I want them gone so the gating logic reads plainly. Button visibility must not change: PvP still needs level 10, PvE level 30.

In `ShopStreetWnd`, `m_PVPShopBtn` is shown when the `fPvPStore` switch flag is set and `!(nLevel < (uint)10)`. `m_PVEShopBtn` works the same way with `fPvEStore` and `(uint)30`. The casts only make the literals unsigned. If `nLevel` is `uint`, as the cast suggests, C# already converts a positive constant literal to uint implicitly. So comparing against plain 10 and 30 gives the same result. If `nLevel` were some other integer type, dropping the cast would compare in that type instead. For level values that are never negative, the result is the same either way. I'm keeping the `!( < )` form rather than rewriting it as `>=`. The boundary stays exactly where it is, and the edit stays minimal.

Edge cases are the boundary levels. At level 9 and 29 the buttons should stay hidden, and at 10 and 30 they should show. When the switch flag is off, both buttons stay hidden no matter the level. A test should set the self level to each of those values with the flags toggled and check the buttons' active state. The same cleanup goes on elsewhere: redundant `(uint)` and `(int)` casts and unused or single-use locals. Each of those needs to keep its behavior identical too.